The two loops in LogicQuizClickImage that walk a GameObject's transform hierarchy use meaningless single-letter locals (v, t, u, w). One toggles renderers on the object and its children. The other collects kText2D components from each click object into the text data array. The names make it hard to tell which variable is the element, the index, the array or the bound. In the second loop they are also easy to confuse with the outer loop variable v. I want these loops readable, with no change in behaviour.

Both blocks follow the same pattern. They copy the result of GetComponentsInChildren(typeof(Transform)) into a local array, keep an integer cursor, and cache the length as the loop bound. Each element is cast to Transform. In the renderer block, the Transform is assigned inline and its Renderer is enabled or disabled according to _enabled. In the text block, each element's GameObject is checked for a kText2D and, if one is found, a LogicQuizTestekCsoportositasaTextData entry is appended. The problem is purely naming. In the second block, t and u swap meaning compared with the first, and the outer loop already uses v to index clickObjects. That makes misreading easy.

I'll rename the locals consistently: index for the cursor, count for the cached length, and transforms for the array alias. In the renderer loop, the assigned element becomes child. I could collapse these into a foreach or drop the redundant array alias, but keeping the exact loop shape means the behaviour stays the same, including the inline assignment inside the condition and the bool conversions. I'd rather not mix structural changes into a readability pass.

The edge case to check is that the new names shadow nothing. In the second block the outer v stays untouched and keeps indexing clickObjects, so I must not reuse v there. I also need index and count to be free in both enclosing scopes, which still needs a quick look at the surrounding method bodies. A test should confirm that children's renderers still follow _enabled and that textData gains one entry per kText2D found under each click object.